Subscribing to communication events is more awkward than it needs to be. Every subscriber has to wrap its handler in an `EventListener` object, which pulls an extra namespace into callers like the projectile logic. Subscribers should be able to hand the handler method over directly, so subscription code stays short and readable.

Right now the projectile logic's static setup subscribes to "PlayerCharacterRespawned" by building a new `EventListener<CharacterRespawnedEventArgs>` around `OnCharacterRespawned`. That is the only reason it imports `Communication.Implementation`. The wrapper adds nothing here; it only forwards to the method. `ICommunication.SubscribeToEvent` needs to accept a plain handler so the method group can be passed as is. I'm doing the same kind of cleanup in `WeaponHUD`, which should read `ActiveWeapon` straight off the facade without casting to `IWeaponControls`.

Other subscribers probably still construct `EventListener` instances. They need a look so they either move to the new form or keep compiling. If there is an unsubscribe path, matching by delegate has to behave sensibly. Two method-group conversions of the same method compare equal, while two separate wrapper objects likely would not. `PlayerCharacterInstance` still stays null until the first respawn event arrives, and that shouldn't change. A test should subscribe this way, publish "PlayerCharacterRespawned", and check that `OnCharacterRespawned` runs and the instance gets set.